When a conversion run ends, whether it succeeds or fails, it leaves its files open. The log writer under the "_main_c3" key stays open after a normal run. On a failure every stream stays open, so output written so far may never be flushed, and a later run that opens the same files can collide with them. Each run should close what it opened before it returns.

Today the program's start routine leaves entries in htStreams when it finishes. The log writer, or the contour reader that reuses the "_main_c3" key, is still open after a successful run. In the catch path nothing is closed before ShowError. The tests work around this with an IDisposable fixture that calls CloseProgram and pumps DoEvents after every test, so that streams from one run do not block the next. I want the run to clean up after itself instead. On success I close and remove "_main_c3" just before the result is set. On failure I close every IStream in htStreams and clear the table, so whatever was written stays in the output files. Leaving this to CloseProgram would tie file state to a call that also ends the message loop, and that is wrong for a run that simply failed.

After this, the test fixture no longer needs Dispose, and the class can stop implementing IDisposable. CloseProgramClosesOpenStreams can no longer find an open "_main_c3" after Run. It has to open its own CStreamWriter on the log path with ASCII encoding, put it under that key, and then check that CloseProgram still empties htStreams. I should also check whether other callers relied on those streams staying open after a run.